Enum-backed combo boxes in the design config add-in need to keep getting their translated labels from the shared GardeFen language manager. The current short `Managers.LanguageManager` reference is fragile: it can break the build or point at the wrong type once a nearer `Managers` name exists. Label text and the fall-back to the enum name must stay the same.

Both enum-to-combo paths call `Managers.LanguageManager.GetLanguageKeyFromEnum(val)` and then `LNG(lngkey, val.ToString())`. They then add the item with `AddToCombo(cmb, label, val)`, where `val` is typed `Enum` so that `GetComboSelectedEnum` gets a `ComboItem<Enum>`. The `Managers` reference is only partly qualified. C# resolves it from inside `GardeFen.DesignConfigAddin` outward. It finds the intended `GardeFen.Managers` only while nothing nearer is called `Managers`. With other files changing alongside this one, something named `Managers` closer in scope probably now hides it, so `LanguageManager` either fails to resolve or binds to the wrong thing.

I'll write `GardeFen.Managers.LanguageManager` out in full at both call sites. That is local and plain, and it avoids a using alias or renaming the other symbol. Any other `Managers.` uses in this file still need a look. A test should pin down three things: a translated label appears when a key exists, the enum name appears when it doesn't, and the selected item still comes back through `GetComboSelectedEnum`.